Toggling a part's highlight or visibility in the layout dialog changes the setting, but the drawn sheet doesn't follow. A highlighted part isn't coloured, and a hidden part stays on the sheet. Both changes should show on the sheet right away.

The core's setInstrumentParameter probably stores the value and tells listeners, but the view never acts on it. Nothing lays the sheet out again or repaints it, so the sheet only catches up when some other action forces a layout. Instrument.setInstrumentParameter now hands its request to the controller, the core, through requestInstrumentParameter. That makes the core's override the single place where a parameter change can also update the view, instead of each caller or an event handler doing it.

After calling base, I treat the two cases differently. Visible changes which staves exist, so it needs recalculateGraphicalMusicSheet. Highlight only changes colour, so redrawGraphicalMusicSheet(true) is enough and avoids a full relayout. Audible, Solo, Follow and the MIDI parameters don't affect the drawing, so they trigger nothing. The test should read the sheet's pixels and check that light-red highlight appears after the toggle and disappears once the part is hidden.